The numeric text box control spells out its decimal constants in a roundabout way. Zero and one are built with decimal constructors. The "largest possible decimal" sentinel is written as a raw five-argument constructor call, so a reader has to work out the bit pattern to confirm it matches the comment beside it. This makes the editing, paste and refresh logic harder to read and review than it should be. I want the constants written in their plain, idiomatic form, with the control behaving exactly as it does today.

Throughout the control, zero is written as `new decimal(0)` and one as `new decimal(1)`. These appear in the constructor's initial `DecimalValue`, in the `DecimalValue` getter's default and catch fallback, and in the catch around text assignment. They also appear in `DoPaste`'s initial `oVal`, in the selection checks for the left and right arrow keys, and in the Back and Delete handling that sets 1 and then 0 to force a rewrite. In two refresh paths, `currentValue` is set to `new decimal(-1, -1, -1, false, 0)`. The comment there says this is the largest possible decimal, used so that the next `DecimalValue` assignment cannot return early and always rewrites the text.

Nothing here is a functional bug. The need is readability. The five-argument form sets all three 32-bit parts of the mantissa to all ones, with a positive sign and a scale of zero. That is exactly `decimal.MaxValue`, but a reader has to know the decimal layout to confirm it. Writing `decimal.MaxValue` makes the code say what the comment already says. Likewise, `0m` and `1m` are the literals any C# reader expects. The constructor calls only add noise to conditions like `this.DecimalValue == new decimal(0) && this.Text[0] == '0'`.

I could introduce named fields such as a "force rewrite" sentinel, or a shared zero constant. The framework already names both things, though, and `decimal.MaxValue` together with the existing comment is clear enough. Adding new members would widen the change for no gain. Only the way the values are written should change. The control flow, comments and surrounding logic stay as they are, including the deliberate 1-then-0 assignment in the Back and Delete cases.

I need to be sure the substitution is exact. `0m` has value zero with scale zero, the same as `new decimal(0)`. `1m` matches `new decimal(1)` in the same way. Decimal equality ignores scale anyway, so checks like `dVal != 0m` compare the same way as before. `decimal.MaxValue` is bit-for-bit the value the constructor produced, so the early-return comparison against `currentValue` in the `DecimalValue` setter behaves identically. In `DoPaste`, `oVal`'s starting value is overwritten by the `out` parameter of `decimal.TryParse`, so its initializer does not matter either way.

The same file is the whole scope for this control. No other files are changing alongside it, though they probably contain the same constructor idioms and should be brought in line consistently, but that needs a look rather than an assumption. I will not touch the resource-string lookups for the separators or the parsing and formatting rules in the getter.

Since behavior must not move, tests should pin down the existing contract. Empty or unparsable text reads as zero through `DecimalValue`. After a refresh, the text is rewritten even when the value is unchanged, which is what the `MaxValue` sentinel guarantees. A zero value is left as typed by the path that skips reformatting. Back or Delete on text of length at most one resets the value to zero and selects the whole text. Pasting unparsable clipboard text is ignored. Arrow-key selection around a leading zero still selects that single character.